The equipment export routine and the colour-swatch cell painter on this form are very hard to follow. Nearly every step (combining paths, checking and creating folders, padding timestamp parts, configuring the save dialog, deleting an existing file, formatting the error text, parsing a colour index, drawing the swatch) goes through small wrapper methods with unclear names such as CPe, Cae, Cke, kj and kl. The wanted outcome is code whose intent is obvious at a glance, with the same export behaviour: same default folder, file name, timestamp, dialog setup and overwrite handling.

The export method builds its target path mostly through member wrappers whose names say nothing. CPe evidently joins two path parts, Cge resolves a special folder, Cae and C9e check for and create the manufacturer subfolder, Cle and CTe return the current time, Cke pads a number to two digits, Cre joins the six timestamp parts, and Cxe attaches the configured extension. The save dialog is set up the same way: Cte, Cbe, Cze, ka, kb, kc and kd set its properties and custom places, kf shows it, kg and kh check for and delete an existing file. In the grid painter, kj decides whether the cell text is a colour index, kk converts it, and kl and km fill and outline the swatch. None of these names shows what the call does without opening each helper.

I plan to call the framework members each wrapper stands for directly: Path.Combine, Directory.Exists and CreateDirectory, DateTime.Now, PadLeft, string.Concat, Path.ChangeExtension, File.Exists and File.Delete, string.Format, and the SaveFileDialog properties plus ShowDialog with the form as owner. I could just rename the wrappers to descriptive names, but a one-line helper around a framework call only adds a hop, and inline calls read more plainly. The default export folder, and the one added to CustomPlaces, become the Personal folder combined with Application.ProductName in place of GetProductName(); the help-file lookup in the other form gets the same substitution, so both defaults stay consistent.

The colour check needs the most care. I would express kj and kk as short.TryParse and short.Parse with NumberStyles.Integer and the invariant culture, since ColorIndex is a short and the cell value is stored text. Anything that fails still gets colour index 6. I probably need to confirm that kj accepted the same inputs, especially signs, whitespace and out-of-range numbers, because those are where a different parse would paint a different colour. The comment that refers to "the kj check" has to be reworded as well.

Path.ChangeExtension also needs checking against Cxe. It replaces whatever follows the last dot in the final segment, so an equipment name containing a dot with no timestamp appended could lose part of its name. I want to confirm Cxe behaved the same before treating this as a pure readability change. The manufacturer folder logic keeps its order: check, create if missing, then point exportFolder into it. The overwrite loop still breaks when no file exists, deletes silently when overwriteWithoutPrompt is set, and otherwise asks first.

Outside the method bodies, the file needs using directives for System.IO and System.Globalization, and the discard in TryParse needs a language version that supports it. Once nothing calls the wrappers, they are probably dead. Whether to delete them depends on other callers, which I still need to check across the project.

A test should pin the resulting file path for a known equipment name with and without the manufacturer folder and the timestamp option. In particular, each timestamp part should be zero-padded to two digits except the year, and the separator string should sit between the name and the timestamp. The colour painter should fall back to index 6 for non-numeric text and use the parsed index for numeric text. With the overwrite flag set, an existing file should be deleted without a prompt. The save dialog's initial directory should be the Desktop, with the expected default file name.